In CRfaProfilePoint, the private field and the constructor parameter are spelled "cuveType" when they mean "curveType". Please correct the internal spelling so the class reads clearly, without breaking any existing callers that use the public property.

The class stores a curve type as an int in the m_cuveType field and takes a constructor parameter called cuveType. The typo is only cosmetic, but it makes the code harder to read and search. I'll rename the private field to m_curveType and the constructor parameter to curveType, and point the getter at the renamed field. The constructor keeps its position and type, so positional calls still compile. Callers that pass the argument by name, as cuveType, would break, so that still needs a check.

The same typo is in the public property cuveType, and I'm leaving that name alone. Other code probably reads it, and renaming it would be a breaking API change, so it should be handled separately. A test only needs to confirm that the value passed to the constructor comes back unchanged through the cuveType property.